The editor tests stop short of the paths people actually use. The stage editor test only checks that answering NO to "create a new area file?" leaves things alone. It never checks that YES builds a stage from the new-stage panel and opens it straight away. It also never opens a shipped stage other than stage 1, such as one where a unit has to be defeated. The viewer test stops at the main character's avatar and never moves on to the next unit. I want these covered so that regressions in creating stages, opening stages and browsing units get caught.

Today `StageEditorWritesTheChangedStage` types area 1 and stage 99, clicks ChangeButton, waits for the "是否建立新檔" prompt and answers NO. It then asserts that area 1's file still reads exactly as it did before. After that it opens stage 1, raises the first cell, saves, and checks that the stage runs from the saved file. `ViewerShowsAUnitAndPlaysItsSkill` ends after checking that unit 0 shows the female avatar with the configured hair colour.

The gap is the YES branch of that prompt. If I answered YES for area 1, the test would be creating a stage inside the very file it later saves into and compares. That would tangle the two halves of the test. So I'll ask for an area that doesn't exist, 42 with stage 2. The NO check then becomes simple and stronger: no 42.txt appears under QuestData. That also lets me drop the `shipped` snapshot of 1.txt. Area 1's file still can't be touched before the real save, because nothing writes to it until then.

For YES, I click ChangeButton again, wait for the YES label, and click it. I then fill the new-stage panel, which is instantiated as NewPanel(Clone) under EditPanel. Each field is an Input under themePanel, levelPanel, numsPanel, widthPanel and heightPanel. I'll use Village, level 1, 2, width 6 and height 5. A small loop that turns each "name value" pair into the type command keeps this readable. After createButton the stage should open at once. I'll wait for TurnCaption 1/5 and assert that `SceneController.GetInstance().quest.width` is 6, which shows the panel's width reached the loaded quest rather than some default. The disposal already deletes the assets directory, so the 42.txt the editor writes doesn't leak into other tests.

The scene likely needs a moment after `GameHost.Start("StagePreview")` before its inputs take typing. Clicking ChangeButton twice now, with a panel in between, makes timing matter more. So I'll step 30 frames first. I think that's the cause, but I'm not fully sure. Once the new stage is open, the test has to switch the area back to 1 before typing stage 1, since the area input now holds 42. After the save-and-reload check at the end, I'll also type stage 2 and wait for TurnCaption 1/12. That proves a shipped stage with a unit to defeat loads in the editor too, and it does so after the area file was rewritten by the save, which also shows the other stages survived.

For the viewer, after the avatar assertions I'll click PreviewMode/UnitPanel/ChangeU_NextButton and wait for IDLabel to read 1. Then I'll assert that `root.myUnit` is `root.myUnitMale`. That pins down two things: the next button advances the ID, and unit 1 swaps to the other avatar instead of keeping the female one or falling back to a model.

I'll update both test comments to describe the new steps: YES creating and opening the stage, stage 1 named correctly as the shipped one, stage 2 opening, and the next button reaching unit 1. That way the comments stay an accurate summary of what each test asserts. Other test files are getting similar coverage extensions, but nothing here depends on them.